Repeating a bet with a chip selected can push a player past the table's total bet limit, over the per-cell maximum, and beyond their available money. Each cell is checked against the totals from before the repeat started, not against what has already been placed in the same repeat. The repeat should honour all three limits cumulatively and skip the chips that would break them.

In the repeat path, each entry in _Cells places one chip of cost cAmount via OnBetCreated. The comment notes that TotalBet is not raised inside the loop. So the table-limit check TotalBet + cAmount and the funds check Money >= cAmount both compare against values from before the call. With several cells, every iteration passes even when the sum clearly does not fit. There is also no per-cell check against MaxBet at all. A cell that repeats in _Cells, or one that already holds bets, can go over it.

Since TotalBet and Money are not updated in the loop, I track what this call has placed myself. I keep a running cAdded for the table total and money, and a per-CellType dictionary for cell totals. The cell check then becomes GetCellBets(it) plus that cell's added amount plus cAmount against MaxBet. I only increment the counters when a cell is found and the bet is actually sent. A test should repeat several cells near each limit and check that only the fitting chips are placed, including a duplicated cell hitting MaxBet.